The Android camera service and camera view no longer match the shared Common and Camera contracts. They use an outdated name for the message keys and a storage location, Private, that the file service contract does not seem to define any more. The Silicon apps that include the camera therefore probably cannot be built and started through the Android host. The camera code should use the current contract names so the apps build and run. Taking, cancelling and failing a picture should still close the camera, and the temporary photo should still be removed from app-private storage.

Right now the camera service subscribes to PictureTakenMessage, CancelCameraMessage and CameraErrorMessage with keys from MessageIds, and it unsubscribes with the same keys. When a capture throws, it broadcasts a CameraErrorMessage under MessageIds.CameraError. When it cleans up, it resolves IFileService and deletes the photo at the path built from options.Directory and options.Name, using StorageLocation.Private. The camera view sends PictureTaken and CameraError with MessageIds too. I believe the Camera messages library now calls these keys MessageTypes, and the new Android file service only knows ApplicationData, ApplicationCache, Temporary, UserContent and PictureData. If so, both names break the build.

MessagingCenter pairs a sender with a subscriber by the message string. So every Subscribe, Unsubscribe and Send in the service has to move to MessageTypes in the same step, and so do the view's two Send calls. If one side is left behind, the picture-taken or error message never reaches the service and the camera does not close on it. I will not add a MessageIds alias, because that keeps two names for one key. For storage, ApplicationData is the closest match to "private": it maps to the app's files folder and is also the default for Delete. I still need to check that the camera writes the photo to that same location, or the delete will look in the wrong folder. The new Delete checks File.Exists first, so a photo that is already gone does no harm. An absolute path is used as given.

The host tests start each Silicon app, read its first screen and check the database in its files folder. A camera test should check two things. First, that a PictureTakenMessage or CameraErrorMessage sent by the view ends the service's wait. Second, that cleanup removes the photo from the ApplicationData folder.